The radio player has three faults. Favorites that point at custom stations are dropped when the service starts. When a stream's title just repeats the station name, that name is shown again as the track title. A change in genre alone updates what is playing but never tells listeners, so the UI shows stale genre information.

Right now the constructor calls LoadFavorites before LoadCustomStations. The comment there even admits that only predefined ids resolve at construction, so any favorite naming a custom station is lost. The fix is to swap the order to LoadSettings, LoadCustomStations, LoadFavorites. Patching the lookup later would be the other option, but the dependency is plain and reordering is simpler. I still need to check that LoadFavorites does not rely on anything that LoadCustomStations might overwrite.

In metadata parsing, when the raw title equals the station name (compared case-insensitively), the code sets the title back to stationName. The result duplicates the StationName field. I will clear both title and artist to empty instead. The change check compares Title, Artist, Album and StationName, but not Genre, so a genre-only update swaps _nowPlaying silently. I will add Genre to that comparison. Tests should cover three things: a custom-station favorite surviving construction, a title matching the station name (including a case difference) coming out empty, and a genre-only change raising MetadataChanged.